The form's dictionary field `dtAglam_Targets` is declared with the full `System.Collections.Generic` namespace on both sides. This makes the field list noisy and inconsistent with the other fields, which use short type names. Clean it up with no change in behavior.

Right now the form class in the `EvlaLix.Forosh_Bzy` namespace spells out `System.Collections.Generic.Dictionary<long, DataTable>` twice on one line for `dtAglam_Targets`. The other fields, such as `DataTable` and `DataAccessLayer`, rely on the using directives at the top of the file. The long form is only there because `System.Collections.Generic` is not imported. It works, but it stands out and is harder to read.

I'll add a `using System.Collections.Generic;` directive next to the existing `System`, `System.Data` and `System.Windows.Forms` imports, and shorten the declaration to `Dictionary<long, DataTable>`. Using `var` isn't an option because this is a field. A type alias would be overkill for one declaration. The added namespace could clash if some other imported namespace or a local class also defines `Dictionary`, `List` or similar names, so I still need to check that the file compiles cleanly. Behavior stays the same, so the build is enough of a check.